When an upload of a smile video is triggered while the generator is already in the SmileVidRunning state, which that same call took under the lock, the restorative upload is skipped and the call fails with a wrong-state error. That call should upload restoratives and carry on instead of failing.

In UploadSmileVid, the restorative upload block only runs when CurrentState is SegmentationDone. Anything else falls through to the FailedDueToWrongState return. Earlier in the method, the call takes a lock and records stateBeforeSegmentation. When that state was already SmileVidRunning, the call owns the running state, but the check still rejects it. So a legitimate path ends in a wrong-state failure.

I'm widening the condition rather than dropping the state check. It now also accepts SmileVidRunning, but only when stateBeforeSegmentation was SmileVidRunning too. That way a SmileVidRunning state reached by some other path still fails as before. I'll update the comment to match. Tests should pin down three cases. SegmentationDone still uploads. SmileVidRunning with a matching stateBeforeSegmentation now uploads. SmileVidRunning reached from a different prior state still returns FailedDueToWrongState. I still need to check how the state transitions after the upload, so the running state isn't left stuck.